Editing a treasury document wipes out its type and subsystem. The edit handler builds the entity without those values, and saving it overwrites what is stored. Cheque opening documents are found by their type, so after an edit they can no longer be found. A related problem is in the single-document lookup: it accepts an operation type but ignores it, so asking for a document of a given operation type returns any document with that serial. Edits should keep the stored type and subsystem, and the lookup should honour the operation type.

Today UpdateAsync sets Type = @Type and SubSystem = @SubSystem without any condition. The fiscal year, issuer and confirmation are already left alone, and a number of zero or less keeps the stored CodeAtfSanad through a CASE. Type and subsystem get no such protection. Since the edit handler leaves them null on the entity, every edit writes NULL into both columns. Any cheque opening document that is edited then drops out of searches by type.

I could fill Type and SubSystem in the edit handler from the stored row, but that means an extra read. It would also leave the same trap open for any other caller that builds a partial entity. The repository already has a "keep stored value" rule for Number, so the simplest fix is the same idea in SQL: Type = ISNULL(@Type, Type), and the same for SubSystem. The catch is that a caller can no longer clear these columns on purpose by passing null. That seems fine, because a document should not lose its type, but I will note it in the comment. I should probably check that Type and SubSystem on the entity really are nullable so that null reaches the query. If they are non-nullable value types, a default 0 would still overwrite and would need handling elsewhere.

GetAsync takes a TrsOperationType? but never uses it, so a caller asking for a particular operation type gets any document with that serial. When the operation type has a value, I will add an EXISTS against Trs_Rizsanad on CodeSanadS = S.Code and CodeNoeAmaliyat = @TrsOperationType. A document with no line of that type then returns null, which callers already treat as not found. The query now has an optional clause, so it becomes an interpolated string and the columns get an S alias. The operation type is passed as int? so Dapper binds it plainly. The filter and sort parameters stay unused as before.

Tests should cover several cases. Editing with a null type or subsystem keeps the stored values, and a non-null value still replaces them. GetAsync with no operation type behaves as before. With an operation type, it finds a document that has a matching line and returns null for one that does not.